The test player treats every button as tappable, even when its collider is switched off. So tests pass through taps a real player can never make, such as re-tapping today's already-signed slot or pressing collect-all on an empty mailbox. Disabled elements should no longer show as tappable, and tapping them should do nothing. That way the tests reflect what players can actually do.

Right now the sign-in test taps the "[0]item" slot after signing and expects a MessageBoxUI saying "今天已经签到过了". In the game that slot's collider is off once today is signed, so no player can reach that message box. The test only passes because the driver's Show and Tap ignore whether the collider is enabled. I could rewrite the tests to avoid such taps, but then the driver would keep advertising "[tap]" on dead elements and the next test would fall into the same trap. The fix belongs in the player harness: an element with its collider disabled gets no "[tap]" mark, and a tap on it has no effect.

In this file, the sign test should wait until SignUI is the only window, by matching "windows: SignUI" followed by a newline. It should then assert that "[0]item [tap]" is absent. A new test opens the mailbox and hooks MailModel.OnCollectAllMail. It taps "MailUI/collect_all_btn", waits a second and asserts the callback never fires, so no ObtainAllMail_Req goes out. Other suites need the same review: the photo delete button, unfound records, and the login screen's "plant_root/1" tap mark.